A delivery document without a destination or carrier is always rejected, even though the error message says both may be absent together. Documents that leave both fields blank should be accepted. Only documents with exactly one of the two filled in should fail.

The validation in DeliveryDocument requires both Destination and Carrier to be non-blank. Its message ("devono essere entrambi indicati oppure entrambi assenti") describes a pairing rule, but the condition only enforces the "both present" half. So a document where both are blank fails, which goes against the stated rule. The fix is to compare the two blankness results for equality. Then both-blank and both-filled pass, and a mismatch fails. Changing the message to match the old condition would be wrong, because the message reflects the intended behaviour.

The text check just before this one still rejects null values, since a null fails the length pattern. So "absent" in practice means an empty string, or whitespace that contains no control characters. Tests should pin down four cases. Empty destination with empty carrier is accepted. Both filled is accepted. Filled destination with blank carrier is rejected with this message, and so is blank destination with filled carrier.